The loop that builds the picture-word entries from the XML file uses a counter named `ja`. The name says nothing about its purpose: numbering entries for control names and picking the third word to keep in `ctrl`. Give it a descriptive name so the loader is easier to read and maintain. Behaviour must stay exactly as it is.

In this method, a one-based integer starts at 1 and increases once per child node of the XML document element. It serves two purposes. It builds each `ucPictureInBook` name as "ucPictureInBook" plus the number, and when it equals 3 the current control is stored in `ctrl`. The comment above it already explains its role, but the identifier `ja` is unclear and forces readers to rely on that comment. I'm renaming it to `entryNumber`, which matches both uses: it numbers the entries and identifies the third one.

This is a rename only. It stays an `int`, still starts at 1, is still compared with 3 and is still incremented at the end of each pass, so control names and the choice of `ctrl` come out the same. The variable is local to this method, so nothing outside it needs to change, though a quick search for other uses of `ja` in the file is worthwhile. I'm leaving the counter as is rather than switching to a loop index, because that would make it zero-based and change the names. A test only needs to confirm that loading still produces controls named ucPictureInBook1, ucPictureInBook2 and so on, and that `ctrl` is the third entry.